The stock-movement list in the warehouse management control shows entries it should not. Items with a batch number appear even when the earlier filters on movement type and booking reason should exclude them. The list should only show movements that pass every earlier condition and also carry either a best-before date or a batch number.

The SQL WHERE clause ends with a condition meant to keep only wares that have a real dMHD (not '19000101 00:00:00' and not NULL) or a cChargenNr. It is written as "AND (dMHD checks) OR (cChargenNr > '0') AND (...)". AND binds tighter than OR, so the OR splits the whole WHERE clause in two. Any row whose batch-number check passes is returned regardless of the earlier conditions, such as the kBuchungsgrundID NOT IN (SELECT kWareneingang FROM Wareneingang_Charge) exclusion. That is why unwanted rows leak through.

I'll wrap the full dMHD-or-batch alternative in one pair of parentheses. I'll also group the batch part on its own, so it is a single OR-ed term beside the dMHD checks. I'm keeping the comparisons themselves as they are. The inner "IS NOT NULL OR <> ''" check is redundant next to "> '0'", but changing it would go beyond the precedence fix. The place filter is appended to this string later, so it probably works on the corrected clause too. A test should pin down two cases. A ware with a batch number but an excluded booking reason no longer appears. A ware with neither a valid MHD nor a batch number stays out.